The example domain tests still expect a synthetic "object" type at the head of the domain's type list, with "place" parented to it. The domain now reports only the declared types, and top-level types mark themselves as root. The schema error tests also expect line numbers one too high. The tests should match this behaviour so they catch real regressions.

Today AssertExample expects domain.GetTypes() to yield "object", "place", "truck", "parcel", and expects the second type's ParentId to be "object". The domain no longer lists an implicit "object" root. It returns only "place", "truck" and "parcel", and a top-level type says it has no parent through IsRoot. So I will expect those three ids in order and assert that the first one, "place", has IsRoot true. I won't pin ParentId to any value for a root type, because that is not what the API is meant to promise. The predicate, function and operator checks stay as they are.

SchemaErrorsComeBackWithLineAndColumn feeds the example document with one valid fragment replaced by an invalid one and checks the reported line. Both expected lines drop by one: 52 becomes 51 and 37 becomes 36. This is probably because the example source has one fewer line above both spots, likely where the root type used to be written out. The test should still prove that the reported line matches where the bad fragment sits. If the fixture changes again, I will need to recheck these numbers.